When a player continues from the daily challenge introduction to play, the introduction stays on the view stack beneath the match. Once the match ends, the player lands back on a stale introduction instead of wherever they opened it from. The match should return them to that place.

Right now `play()` in DailyIntroductionViewController pushes "PreMatch" with the `matchConfig` and the challenge's `backgroundColour`. That puts PreMatch on top of the introduction. When the match flow unwinds, the introduction comes back into view. At that point the challenge has already been played, so the screen makes no sense. What I want is for PreMatch to take the introduction's slot, so that leaving the match pops to whatever pushed the introduction. Calling `app.replaceView` with the same arguments does that. Popping the introduction first and then pushing would probably add an extra transition, and `handleBackButton` still keeps its current behaviour for leaving without playing.

I'm updating the class summary so it states the replace semantics. I still need to check how `replaceView` treats transitions and the back stack. A test should open the introduction from the main menu, play the match, finish or forfeit it, and assert that the current view is back at the opener, not a DailyIntroductionViewController.